The menu editor has three bugs. Pressing Delete while typing in the inline sub-menu text box deletes the selected menu item instead of a character. Dropping or adding an item on empty space puts it after the "add item" placeholder instead of before it. Deleting the last real item leaves the selection on the placeholder instead of on the new last row. All three leave the editor in a wrong or surprising state.

Three problems share this menu editor. The key handler sends Keys.Delete straight to toolStripMenuItemDelete_Click and returns true, even when textBoxSubMenu is visible and the user is typing in it. I'll break out of the switch in that case so the key goes to the text box. When adding an item, a negative index from a miss is passed to m_EditMenuItems.Add, so the new item lands after the trailing IsAddItem placeholder, which is meant to stay last. Rather than change what the hit test returns, I'll remap a negative index to Count - 1 when the last entry is the placeholder, so the insert goes just before it. With no placeholder the index stays negative and Add appends as before. That fixes it at the one place the index is used.

In delete, after RemoveAt(i) the test i > Count never fires when the last row is removed, because i then equals Count. So i points one past the end instead of at the new last row, which is the placeholder when one exists. Changing it to i >= Count steps back onto the new last row, and the existing i < 0 check still clears m_idSelectedItem when the list is empty. Tests should check that Delete in the sub-menu box keeps the item, that dropping on empty space inserts before the placeholder, and that deleting the final row selects the new last row.